In the contract and clausule editing code, several helpers have names that say nothing about what they do, such as BaseObjectHolder, IrisBox, EllipseHolder and ClockCatalog. A reader of the unhappiness handling or the clausule editor setup cannot tell from the name alone that one helper copies the unhappiness list, another enumerates it, another stamps an end date on each entry, and that the shared comparison value is the "no object" sentinel. I want these call sites, and the comments that mention them, to use names that say what each helper does. Behaviour must not change at all.

The method first reads the first unhappiness entry of the matched player. It compares that entry with BaseObjectHolder.Value through BaseObjectEqualityComparer.AreDifferentBaseObjects. When they differ, it passes IrisBox applied to playerHappiness to ContractUnhappinessSetter for the player's contract. In the other branch it walks playerHappiness through an enumerator from EllipseHolder. It calls ClockCatalog on every entry with one DateTime built from three IntConstants values. The clausule path does the same sentinel comparison before it adds a ClausuleEditor. The logic is readable. The names are the problem: BaseObjectHolder.Value acts as the "nothing here" base object, and the other three names give no hint of their role.

I am only renaming. BaseObjectHolder becomes NoBaseObject, so a check reads as "different from no object". IrisBox becomes UnhappinessListCopier. EllipseHolder becomes UnhappinessListEnumerator. ClockCatalog becomes UnhappinessEndDateSetter. I could wrap them in new helpers or add explanatory comments and keep the old names, but renaming the declarations removes the confusion everywhere at once. The sentinel is used across many files: the staff views, the injury editor, the staff record editor and the club staff filters all compare against it. So the rename has to reach every reference project-wide in the same step. Any file I miss will fail to build, which is a useful check. In this file the comments that name these helpers change too: the one about the using block disposing the enumerator if the date setter throws, and the ones that mention the sentinel.

Some things must stay exactly as they are. The previousUnhappyId lookup stays unused. The date is still built from IntConstants 105219, 105223 and 105227, and the DateTime constructor can still throw if those do not form a valid date. The using block still disposes the enumerator on an exception, and entries already stamped keep the new date. Only the identifiers and comment wording move.

Tests should show that behaviour is identical. With an unhappiness entry present, the contract receives a copy of the list. With no entry, meaning the entry is the sentinel, the contract's list is left untouched. Every entry in the other branch gets the same end date. A clausule equal to the sentinel adds no editor. A clean build across the project confirms that no old name is left behind.